The static helper that handles metric/imperial length conversion goes by a short, opaque name, `PE`. Call sites such as `PE.XN(this.Length)` or `PE.O(item.X, true)` give a reader no hint that a unit conversion is happening, which makes the geometry, CAD export and display code harder to follow and review. I want the helper to have a descriptive name that says it does imperial conversion, used the same way everywhere it is called. Every conversion result must stay exactly as it is today.

Right now `PE` is called throughout the project, and its purpose is never stated at the call sites. This file calls it in several places: `ConvertUnits` runs the origin coordinates, `Length`, `Width`, `StepLength` and `StepWidth` through `PE.XN`. The write path builds `myOrigin` and the size arguments with `PE.O(..., !this.useMeters)`. The `toMms` branch rescales each returned `Point3D` with `PE.O(..., true)`. The step calculation multiplies by `PE.XN(1, !this.useMeters)`. Elsewhere, a property getter carries the comment that 10 m is shown as about 32.808 ft, and that comment and the arrow-scale note about scaling to feet are the only clear clues that `XN` turns metres into feet. No call site says so itself.

The root issue is naming, not behaviour. I'm renaming the class to `ImperialConversion` and leaving its members `XN`, `O` and `AN` exactly as they are, including the one-argument `XN(value)` form and the boolean second argument. That argument is usually written as `!useMeters`, `!fjt`, `!keepUnits` or `!Settings.NN`. Renaming the members as well would be tempting, but I can't be sure from here of the exact meaning of every overload. A wrong descriptive name would be worse than an opaque one, so this change covers only the class name.

The code offers two routes. One keeps `PE` as a thin forwarding shim next to the new class, maybe marked obsolete. The other renames the class and updates every caller. I'm taking the second. A shim leaves two names for one concept, and new code would keep picking the old one. With the class gone, the compiler reports any call site I miss, which is the check I want for a purely mechanical rename.

There are many call sites. Besides this file, they include the catenary, circle and shape readers and writers, including the `(float)` casts and the `Math.Abs` around `Length`. They also include the scalar value conversion, the bitmap scaling in the XGSLab code, the arrow-scale computation in two places, and the `L`/`a` getters. No arguments, flags or negations may change. The `Ysign` factor on Z and the absent `StepWidth` write also stay exactly as they are. After the rename I still need to search for any reflection, string or serialized reference to the old name; there probably are none, but I'll check.

A test should pin down that results stay the same for each entry point. `ConvertUnits(true)` must leave every field as it was before the rename, and `ConvertUnits(false)` must return early and change nothing. The one-argument `XN(10)` should give roughly 32.808. Both values of the flag should be checked for `XN`, `O` and `AN`, and the `toMms` output list should match the old results.